Opening a scroll library or refinery dialog (production or upgrade) can fail or show an empty or broken view on first open. This happens when the layout is already loaded: the dialog tries to use its building before it knows which building it is. These dialogs should open correctly no matter when the layout loads.

Each of these dialogs keeps a typed copy of its building in a field, for example m_scrollLibraryBuilding or m_refinerybuilding. It sets that field in its own constructor body. The trouble is order: the base constructor of RxBuildingDialog or RxBuildingUpgradeDialog runs first. If the layout is already loaded, the base constructor goes straight on to add the production view or refresh the dialog. That calls overrides such as OnSkinPartAdded while the typed field is still null.

I could move the assignment earlier or guard every override against null. Both options are brittle. It is simpler to turn each field into a read-only property that casts the base m_building, which the base class probably sets before it does any layout work. That needs checking. I'll add a comment on each property explaining why it is a property. The same change is needed in the other dialogs that follow this pattern. A test should build each dialog with its layout already loaded and confirm that the overrides see a non-null building.